When an address form is cleared, its language is set to default_Language, which is a separate language value with no description rather than English. A new e-mail address should start out in English and show "English" wherever its language is displayed, selected or saved.

In the Languages enum, default_Language and UnSpecified currently sit as ordinary members after ChineseHongKong, each taking the next automatic value. So default_Language is its own language. It never equals English, and with no Description it shows as its raw name. The fix is to make default_Language an alias of English, described as "English", next to the existing EN and en aliases. Mapping it to English later, wherever a cleared form is read, would leave every caller that compares against English still wrong.

Removing the member shifts the automatic numbering of everything after it. I therefore pin UnSpecified to 17. I still need to check that 17 is its current value, so that Indonesian, Net and the rest keep their numbers. Aliases also make ToString ambiguous between names. The other providers now write stored names through MemberName, and any code that saves Languages by name probably needs the same treatment. Tests should check that default_Language equals English, that its description is "English", that UnSpecified and the members after it keep their values, and that Enum.Parse of "default_Language" still works for data saved earlier.